The nearby-user matching page has two problems in how it handles location. When the location wait times out, location services are left running. The latitude and longitude sent to the pvp setLocation call depend on the device's culture, so some locales probably send a comma as the decimal separator. The server needs locale-independent coordinates.

In UIPageFreeBattle_NearUserList the coroutine waits for location services with a countdown in maxWait. When maxWait drops below 1, that means a timeout rather than a failure. The code then opens the "位置情報取得失敗" dialog and breaks out, but it never calls Input.location.Stop(), so the GPS keeps running after we've given up. I'll stop it before showing the dialog. The failure path and the success path probably already stop or use it elsewhere, but I should check that.

The setLocation request builds "lat" and "lon" with a plain ToString(), which formats with the current culture. On a locale like German that gives "35,68", and the server likely can't parse it. Formatting with CultureInfo.InvariantCulture pins the period separator. The deck_div value is an integer, so it doesn't need this. A test should run under a comma-decimal culture and check that the lat/lon parameters use a period.